When the club office opens a practice match request and the unions list fails to load, tapping the union picker shows the "no options available" notice and then still opens an empty picker. After the notice, nothing more should open, so the user gets a clear, single response.

In KlubOfficePracticeMatchRequestViewModel, the union picker handlers load `_availableUnions` through GetUnions() when needed. When the list is null or empty, they call NotifyInputBlocked(TXT.NoOptionsAvailable) and then keep going. The comment even says so: it falls through after the notice. So they build an empty list of PickerSheetListItemModel and probably still request a picker with nothing in it. The same pattern shows up in two places in the view model, so both need an early return right after the notice, and the comment needs updating to say the method now stops there. I prefer returning over wrapping the rest in an else, because it keeps the happy path flat and matches the guard style the code already uses.

For the test, I reuse the flow that opens a practice match request from its details. I answer the Union/GetListUnion.json call with an empty body, then navigate Klub → Klubkontor → Træningskampe → the Viby IF U17 request. Tapping the union field should yield the "Ingen tilgængelige valgmuligheder" text. It is worth checking whether the host could also assert that no picker sheet appears.